Two bugs in how a Layer handles parts. When a part is removed, the diagram is not told in a way that lets removal handling still reach that diagram. Parts drawn here in view coordinates also land in the wrong place once the diagram is scrolled.

In the layer's remove path I clear part._Layer before calling diagram.InternalRemove. The part's Diagram probably comes from its layer, so anything that runs during removal and asks the part for its diagram gets null. The part also never gets NotifyDiagram(false, diagram). I'll keep the layer reference until InternalRemove and NotifyDiagram(false, diagram) have both run, and only then clear it. Both calls stay skipped when layerchange is true, because moving a part between layers is not leaving the diagram. InvalidateDraw still runs whenever there is a diagram.

In the draw path that undoes the diagram transform, the two chained transforms give view/s − pos. The inverse of the document transform is view/s + pos, so I'll use a single transform with +pos.X and +pos.Y. A test should remove a part and check it still saw its diagram during removal, and draw with a nonzero Position.